Code that works with controls through IVB6Control cannot do the everyday VB6 things without casting to the concrete class. It cannot move or resize a control, read or set its tooltip or help IDs, call Drag, ShowWhatsThis or ZOrder, or get its size in VB6 units. The interface should carry the members every classic VB6 control has, and every control should support them, including non-visual ones such as PictureClip. The obsolete Object property, which only returns the control itself, should no longer be part of the shared contract.

VB6PictureClip currently implements IVB6Control.Object with a read-only property that returns Me. It is marked Obsolete and carries a VB6Annotation warning. Left and Top already go through VB6Utils.GetTop/SetTop with the PictureClip type argument. Height, Width, tooltip, help IDs and the Move/ZOrder/ShowWhatsThis/Drag methods are missing from this class. I am reshaping IVB6Control into the common VB6 surface: geometry in Single, hWnd, ToolTipText, HelpContextID, WhatsThisHelpID, Drag, Move, ShowWhatsThis and ZOrder. Object, DblClick and the mouse events are no longer on it. Every implementer has to catch up, PictureClip included.

For PictureClip I keep Object as a public property so existing callers still compile, but I drop its Implements clause. Height and Width use Overloads and delegate to VB6Utils.GetHeight/SetHeight and GetWidth/SetWidth with the PictureClip type argument, the same pattern as Left and Top. Image declares its geometry with Shadows; I don't need to unify that here. HelpContextID and WhatsThisHelpID become plain auto-properties with DefaultValue(0) under the Help category. ToolTipText goes through VB6Utils.GetTooltip/SetTooltip, and Move, ZOrder and ShowWhatsThis forward to VB6Utils the same way Image and Placeholder do. ShowWhatsThis passes App6.HelpFile, Handle and the two help IDs. I could have left these members off the interface for invisible controls. I chose not to, because then callers would still need type checks, which defeats the purpose.

Drag is the awkward member. PictureClip is never shown and does not implement IClassicDragDrop, so its Drag is an empty body with a comment explaining why. The data control base moves its working Drag from IClassicDragDrop.Drag to IVB6Control.Drag. That suggests Drag is leaving IClassicDragDrop, so the other drag-drop controls still need a look to confirm they now satisfy IVB6Control.Drag. The data control's DataSourceOpen and DataSourceClose events now implement IVB6DataSource members, and its mouse and DblClick events lose their IVB6Control clauses. Anything subscribing to those events through the interface will probably break and needs checking.

Tests should cast a PictureClip to IVB6Control and call Move with all four arguments. They should also call Move with only left, where the Single.MinValue defaults should leave the other values unchanged if VB6Utils.Move treats them that way. Reading back Left, Top, Width and Height should give the expected values. Other tests should check that Drag and ZOrder do not throw, that the help IDs default to 0, and that ToolTipText round-trips. Object should still return the instance itself when accessed on the class.